Several monitors misbehave in ways the tests do not catch today. The first storage report always says the disk is neither nearly full nor full, whatever the drive's real state. A shell whose reply to the process-info request comes back immediately is never heard, and a shell that never replies stalls that monitor for good. Stop hangs on a monitor that nothing ever subscribed to, and on one that is paused. Monitors should report current state from the first event, hear quick replies, give up on missing ones, and always stop when asked. Tests should pin all of this down.

Right now StorageMonitor computes isDiskNearFull and isDiskFull on each poll but sends the diskNearFull and diskFull fields, which are only updated after sending. The first event therefore always carries false, and the existing test asserts exactly that. Each monitor also sets _isRunning to true in Start, before the cold Observable.Create body ever runs. If nobody subscribes, the loop never starts, the flag never clears, and Stop's two-second wait loop spins forever. The paused sleep loop repeats while _locked and never looks at _isRequestingStop, so a paused monitor cannot end its loop and Stop blocks on it too. ShellProcessMonitor broadcasts GetShellProcessInfoMessage first and only then awaits FirstAsync on the shared observable. A reply that arrives during the broadcast is lost, and a reply that never arrives waits with no limit.

The fixes stay small. StorageMonitor sends the freshly computed flags. In every Observable.Create body, I set _isRunning as the first step there instead of in Start, so the flag means the loop is actually running. I could instead subscribe internally in Start to force the loop to run, but that changes the cold, per-subscriber design the FakeMonitor comment describes. The paused do-while also exits when _isRequestingStop is set, both in StorageMonitor and in the printer loop. In ShellProcessMonitor I build the reply task with FirstAsync, Timeout(_defaultTimeout) and ToTask before broadcasting, so the subscription already exists when the answer comes. A timeout then fails that one poll instead of hanging the monitor.

Some edge cases remain. A paused Stop now returns after at most one more interval plus Stop's own two-second polling, so a ten-second bound in the test is generous at a 200 ms interval. The shell monitor's do-while still runs one poll after its first delay even when a stop is already pending. With several subscribers on a cold observable, one loop clearing _isRunning while another still runs deserves a look, but I am not changing that here. The recording GUI needs a way to answer from inside BroadcastAsync, which still needs checking in the helpers.

In the tests, the first storage event should match the drive's real state, worked out from DriveInfo with the same below-ten-percent rule, instead of a fixed false. The shell test should answer immediately and still see CPU usage 34. A new test should start each monitor with nothing subscribed and require Stop to return within ten seconds. It should also subscribe to storage, wait for a heartbeat, pause, and require Stop to return, resuming in a finally block.